When the main add-on and its segment add-ons run together, their forms get mixed up. Each add-on numbers its forms on its own, so two add-ons can give the same UID to different forms. Also, when the client sends an event for a form that belongs to a different add-on, every other add-on handles it as if it were one of the client's own forms. Each form's events should reach only the add-on that owns it. Client forms should still reach each add-on's client-form hook, and form UIDs must be unique across all running add-ons.

Today every add-on instance keeps its own `callaza_i_htForms` and its own `callaza_i_iFormCounter`. The UID is the last 12 characters of the form name, an underscore and that counter. Two add-ons loading forms with the same or similarly ending names can therefore produce the same UID. `CALLAZA_m_FindForm` looks only in the instance's own table and falls back to `callaza_i_clsSapForm`, the hook for the client's forms. So an event for a form that another add-on owns lands in this add-on's client-form hook. With several segments loaded next to the main add-on, every foreign form fires every other add-on's hook.

The fix needs knowledge across all add-ons, so I make the registry and the counter static: a table of form UID to owning add-on, plus one shared counter. I lock on that table because it is shared state and events may arrive on more than one thread, probably. The lock costs little. With a global counter the UID is unique on its own, so I drop the 12-character truncation and keep the whole form name. `CALLAZA_m_FindForm` then returns the add-on's own form if it has one. Otherwise it returns null when some add-on has registered the UID, and the client-form hook only for UIDs nobody owns.

One edge case is the load window. I register the UID in the shared table before the form's XML is loaded, but the form enters `callaza_i_htForms` only later. During loading, the client's events for it therefore resolve to null for every add-on, including the owner. That is deliberate: no hook sees a half-built form. Callers of `CALLAZA_m_FindForm` must tolerate a null result; that still needs a look. Removal must also clear the shared entry. `CALLAZA_m_RemoveForm` does that now. The close-all loop used to remove directly from the instance table, so it has to go through `CALLAZA_m_RemoveForm` too, or stale UIDs would keep hiding nothing but leak entries.

A test should start two add-ons and open forms with the same name in each. It should check that the UIDs differ and that an event for one add-on's form does not reach the other's client-form hook. It should also check that a form UID unknown to all add-ons still goes to the hook, and that a closed form's UID is no longer registered.